The version checks that decide which fields a record carries for each file format release are hard to read and easy to get wrong. The same check goes by different names in different places: the reader and writer use different names for the same range and lower-bound tests, and some call sites use meaningless short names. Reviewing whether reader and writer agree on a field's release window means translating between vocabularies. I want one consistent, self-describing set of names for these comparisons, used everywhere, with no change to which fields are read or written for any release.

Right now this encoder's read paths gate fields with ServiceResolver.IsVersionFrom, IsVersionBetween, IsVersionAtMost and IsVersionAfter. The matching write paths for the same records use IsVersionAtLeast and IsVersionInRange. The section-table reader uses qrl, qrm, qrn, qro and qrp, whose meaning is unclear from the names alone. The camera record shows why this hurts. Its reader gates Scale on IsVersionBetween(Release13, Release14) and then on IsVersionFrom(Release2000). Its writer gates the same field on IsVersionInRange and IsVersionAtLeast. Checking that the PlaneCount read under Release2004 pairs with the write under the same condition means first convincing myself that two differently named helpers compare the same way.

I want one vocabulary that states the comparison directly: IsAtLeast, IsAtMost, IsAbove, IsBefore and IsBetween. Every call site should move to these names. I considered keeping IsVersionFrom beside IsVersionAtLeast as aliases, but that keeps the very ambiguity this work is meant to remove. The shorter names also read naturally, because the FormatVersion argument already says what is being compared. That lets a reader line up the conditions in the two encoders side by side.

The real risk is in the meaning, not the spelling. IsVersionFrom and IsVersionAtLeast both map to IsAtLeast, so I need to confirm they really are the same inclusive lower-bound test. IsVersionBetween and IsVersionInRange both map to IsBetween, so I need to confirm they have the same inclusivity at both ends. The comments help here. "Release13 to Release14" and names like isRelease13Or14 suggest both ends are inclusive, and the writer comment says Release13 and Release14 both write Scale. Still, I should check the implementations before merging the names. The same applies to IsVersionAfter becoming IsAbove, which should stay strictly greater. Each short name, qrl through qrp, needs its body read too, so that the name it gets matches what it actually computes and not what the call site seems to want.

Some call sites are odd, and I am carrying them over unchanged. In the particle emitter read, the IsAbove(Release13) result is discarded, and one DwgReader branch does the same with IsAbove(Release14). The DwgReader chain tests IsAbove(Release2004) before IsAbove(Release2007). These look like separate questions worth their own look. This rename should not quietly change control flow. The stroke record's comments about Apex and Radius windows, and about Hue being stored in two places, must stay accurate. Since only names change, they should.

Beyond this file, the writer encoder, the entry codec, DwgReader and any other callers have to move together. The old methods should then be removed so that nothing drifts back to them. A project-wide search for the old names, including the short ones, should come back empty afterwards.

Tests should pin down that each helper gives the same answer as the old one at the boundary releases: R_9, Release13, Release14, Release2000, Release2004, Release2007, Release2010 and Version2018. That includes both ends of every Between range. A round trip per release for the camera, emitter, order and stroke records would show that reader and writer still agree on field presence. The cases to cover are Scale under Release13/14, PlaneCount with a nonzero Axis from Release2004 on, and Apex and Radius at Release14, where both windows overlap.